When the player finishes the tutorial level, the game runs the normal end-of-level handling instead of going straight back to the main menu. Finishing the tutorial should lead directly to the main menu, where the normal-mode hint appears, and the tutorial progress should still be recorded.

In this part of UIManager, the tutorial value comes from GameAttribute. If LevelTag says this is the tutorial and the value is 1, the code sets it to 2. Then it carries on with the rest of the method. The branch also needs tutorial == 1, so a replayed tutorial with some other value skips it and falls into the else-if for level 2. Either way the tutorial ends like any other level. I want every tutorial finish to leave early. The bump from 1 to 2 stays behind its own check, so I never move progress backwards. Then I clear DoodleGameUIManager.isBack, load "MainUI" with UIHandler.loadLevel, and return.

The old else-if becomes a plain if. It is only reached when the level is not the tutorial, so for other levels it behaves the same. Clearing isBack probably decides which menu state MainUI opens in. That is worth a check. A test should finish the tutorial, land on the main menu, and confirm the normal-mode hint is shown.